Changing the font size on this numbered shape does not adjust it correctly, because the "old" font size it compares against is already the new one. Separately, typing digits lets the number go past its intended limit when it is exactly 100. Both should behave correctly.

In SetStyleParameter, oldValue is read from StyleObjectForParameter(parameter, false).ParameterValue(parameter) only after base.SetStyleParameter has applied newValue. The code after that probably relies on the difference between the old and new font size to adjust the shape, but it always sees the new value, so any comparison is meaningless. I want to capture oldValue before calling the base method. I read it only when parameter is FontSize, and use 0 otherwise, so other parameters do not pay for the lookup. The rest of the FontSize branch, including CustomText.EnsureFont(-1) and measuring "99", stays as it is.

In the key handler, the digit guard is m_TypedNumber > 100. That lets a value of exactly 100 accept another digit. Changing the test to >= 100 returns Unchanged at 100 and above. A test should pin down that a FontSize change sees the pre-change value, and that digit keys are rejected once m_TypedNumber reaches 100.